The PST conversion code in the wizard is hard to follow because several form fields have meaningless hex-like names. One holds the path of the PST being written, one holds the display name given to the store, and one flags whether the source has user subfolders. Anyone reading the create-storage branches, or the subfolder check in the mbox loop, has to trace every assignment to learn what these fields mean. The wanted outcome is that these fields carry descriptive names, here and in the other wizard files that share them, with no change in behaviour.

In this file the PST conversion has two places that create storage. When includeAttachmentsCheckBox is unchecked, it stores mailTextBox.Text in c598b20a01c1ce57c449a755ea1de5994 and copies that into c2e13333fa9fa51b188b639829b9cc420. It stores saveFileDialog.FileName in c5f6fce09262749d2f9d758be0bbd2235 and passes that value to currentStorage.Store.ChangeDisplayName. The per-file branch builds temp1 from the folder, strFileName and ".pst", then stores the path and strFilePath the same way. The loop also branches on c49d8fa672fa4ded71ea3b0c69a43da60 before it computes subfolder indices. From how each field is used, I name them pstOutputPath, pstDisplayName and hasUserSubfolders.

This is a pure rename. No logic changes, and the creation calls still take mailTextBox.Text.Trim() and temp1.Trim() directly. I leave c2e13333fa9fa51b188b639829b9cc420 alone because this file only copies a value into it. I can't tell its meaning from here, and guessing would risk a misleading name. The fields are probably declared in a shared partial class, so the declarations have to be renamed too. Other wizard files use hasUserSubfolders in their tree-filling code, so they have to move in the same step or the build breaks. That same pass is a good time to rename the other fields those files touch, such as singleFilesSelected, selectedSourcePath, namingComboBox/namingPattern, modeComboBox/modeIndex, keepModeList, useImapCheckBox and saveBesideSourceCheckBox. I still need to check any designer-generated code and event wiring that refers to the control fields by name.

The compiler does most of the verification, since any missed reference fails to build. A test worth keeping would convert a small mbox set both with and without attachments included. It should confirm that the PST lands at the expected path and that the store display name matches the chosen file or folder.